Searches started through the library should run on the same windream connection and server as the session the library has already logged in. Today every login path keeps only the session and the "session created" flag, so the search code has no connection object or server name to log in with. All three login routines should record these. In the same file, `Convert_VectorType` and `Return_VektorArray` have parameters without a type; they should be typed explicitly.

There are three login paths in clsWindream. The first is the only one that sets ADMIN_SESSION. The second is similar. The third uses windreamConnect and tServerName and checks tLoggedIn. Each path, once logged in, stores the session in MY_WDSESSION and sets SESSION_CREATED. The connect object and the server name are used only locally and are then lost. clsWD_GET is about to take oConnect from MY_WDCONNECT and WD_SERVER from clsWindream.WD_SERVER before it builds its search controller, so both must be filled at the point where the session is stored.

I could pass the connection into the search function as a parameter instead. That would mean changing every caller. Keeping the connection next to MY_WDSESSION follows the pattern the class already uses. I set both values only inside the logged-in branch. A failed login therefore leaves whatever values were there before, the same way it already leaves MY_WDSESSION. I take the server from oUserIdentity.aServerName in the first two paths and from tServerName in the third. I still need to check that MY_WDCONNECT and a shared WD_SERVER are declared with suitable types, and that nothing else writes WD_SERVER in a conflicting way.

The untyped parameters in Convert_VectorType and Return_VektorArray become As Object. This makes the late binding explicit and should leave behaviour as it is; Select Case on vType still compares against the numeric codes. A test should log in through each path and check that MY_WDCONNECT and WD_SERVER match the connection and server that path used. It should then run a search to confirm it uses them. It should also confirm that Convert_VectorType still returns an unknown code's value unchanged.